The ExportarFiltro report has no test showing that it reads its parameters the way the web filter leaves them in the request XML. A text parameter holds a SELECT, and a type F parameter holds a date written as yyyy/MM/dd. I want a test that pins down the value the report gets back for each position, so a change to how the request is built or parsed cannot quietly break the export.

ExportarFiltro keeps the serialized request in a private field, sParamXML. It reads parameter values through a private method, ResultadoParametro, which takes a position. The existing tests in this class call public helpers such as LimitarCaracteres on a report instance. This case needs the private path, so I plan to make the object with RuntimeHelpers.GetUninitializedObject rather than run the constructor, which probably expects a real request context. Then I set sParamXML by reflection and call ResultadoParametro by reflection. The XML itself I build from a PeticionReporte and serialize with EVROLIN.HG.Comun.Xml.Serializar, so the test uses the same shape 058's ExportarFiltroPrc writes and not hand-written XML.

The test is a Theory with two cases. Position 0 is the T parameter, with Cod 1, and must come back as the exact SELECT text. Position 1 is the F parameter, with Cod 2 and value "2024/03/31", and must come back as a DateTime. That pins down the yyyy/MM/dd reading, and it catches a day and month swap that a culture-bound parse could cause. To compare both cases with one Assert.Equal, I turn a DateTime result into "yyyy-MM-dd" and leave other values as they are. The test assumes the positions are zero-based and follow the order of the list, not Cod; that belongs in the expected data. The test file probably needs usings for System.Reflection, System.Runtime.CompilerServices and System.Collections.Generic, if they are not already present.